The buyback list behaves wrongly when there are no buyback entries. Cells left over from an earlier fill stay on screen, and no empty-state hint appears. The list should show as empty, with the "nothing to show" indicator visible, so players aren't misled by stale rows.

Right now, after setting EventSetupObj, the code calls m_aListControl.RefreshCellCount only when LogicWelfare and AllBuyBackInfo are non-null and the count is above zero. In every other case nothing happens, so the list control keeps whatever cell count it had from the previous fill and old cells remain visible. The existing comment even says so. The fix is to add an else branch that calls RefreshCellCount with 0, using the same bFirstResetposition and true arguments, so the list is actually cleared. I want to go through the same refresh path and not hide the list's GameObject, because the control probably tracks its cells internally.

I also toggle nothingShow: active when the list is empty, inactive when it has entries, each time null-guarded in case it isn't wired up. The empty branch has to cover all three cases together: a null LogicWelfare, a null AllBuyBackInfo, and an empty list. A test should fill the list with entries, then refresh with none, and check that no cells remain and that nothingShow is active. Refilling afterwards should hide the hint again.